On Android, the lazy loading service also exposes its disk cache file paths to any consumer through a second interface. Callers should reach it only as the image lazy loading service. The cache path lookup should stay internal, and the plugin should register the service simply.

Today NMLazyLoadingService implements both INMLazyLoadingService<Bitmap, ImageView> and INMDiskCachingLazyLoadingService. Its GetCachedImageFilePathForUrl is public because the second interface needs it. That method hashes the URL's AbsoluteUri with SHA1 and puts an optional cacheKeyPrefix in front of the hex. Because of the two interfaces, the Plugin has to build an MvxLazySingletonCreator by hand and register two lazy singletons. Both cast the one shared instance, so each interface resolves to the same object. That is a lot of plumbing just to leak a cache detail.

I'll drop the second interface from the class and make GetCachedImageFilePathForUrl private. The service still uses it for its own caching. In the Plugin, the two registrations become one plain LazyConstructAndRegisterSingleton for the lazy loading interface. The MvvmCross.Platform.IoC using then has no users, so it goes too. Other code probably still resolves INMDiskCachingLazyLoadingService, and the interface declaration itself also needs a look. A test should confirm that resolving the lazy loading interface twice gives one singleton and that images still load.